The map-address helper breaks outside an English locale and with some addresses. Under a locale such as German, it parses the latitude and longitude and the distances from Google's JSON with the current culture. A decimal point is then misread, so positions and distances come out wrong or the parse throws. The Google URLs are built from raw address text. Spaces, "&", "#" or non-ASCII characters can cut off or corrupt the query. The single-address "open in browser" URL also begins with a stray space. Coordinates and distances should parse the same on every machine, and every opened or fetched URL should carry the full address.

Right now the code calls Convert.ToDouble on the trimmed "viewport.center.lat" and "viewport.center.lng" values, and on the number in front of the space in the distance string. No culture is passed, so the current thread culture decides how they parse. The JSON always writes a period as the decimal separator. Under a comma-decimal culture, a value like "48.13" either throws or is read with the period as a group separator, which gives a very different number. That bad value then goes on into Distances.SavePosition and into the feet-to-miles conversion. I pass CultureInfo.InvariantCulture to all three calls. I want to keep Convert.ToDouble and not switch to double.TryParse, because failure behaviour should not change here, and the other files in this round use the same invariant-culture fix.

The URL builders put a1, a2 and Address straight into the query string with string.Format. Commas and spaces usually survive. An "&" in an address starts a new parameter, a "#" truncates the URL, and plain spaces passed to Process.Start may be split by the shell. I wrap each address in Uri.EscapeDataString. That covers GetGoogleJSon, both OpenGoogle overloads and OpenGooglePoly, whose a1 and a2 are joined strings built earlier in the method. The "hl", "output" and "f" parameters are fixed literals, so they stay unescaped. I also drop the leading space in the single-address OpenGoogle format string, since Process.Start would otherwise get a URL that starts with whitespace.

One edge case is OpenGooglePoly. If it separates waypoints with something Google reads as syntax, such as "+to:", escaping the whole joined string would encode that separator too. I still need to check how that method assembles a2 before I trust the escaping there. Uri.EscapeDataString throws on null, so a null Address would now fail earlier than before. That probably doesn't happen for real addresses, but callers are worth a look.

A test should set CurrentCulture to de-DE and check that a JSON fragment with "48.5" and "1.2 mi" parses to 48.5 and 1.2. It should also check that a "ft" distance divides by 5280, and that a GetGoogleJSon URL for an address containing "&" and a space has both escaped.